Saving preferences fails with "unsupported property value type" when a stored value is a double, an unsigned 64-bit integer, or null, so those settings cannot be persisted or read back. The rate-reminder launch date also parses differently depending on the device's regional settings, which can give a wrong date or none at all. Preferences should round-trip these types, and the date should read the same everywhere.

Right now the binary serializer writes a type tag and then the value: "STRING" for strings, "INT?" for nullable ints (with a presence marker before the value), and a few other branches. Anything else reaches the else branch. The reader switches on the same tags, and its default throws InvalidOperationException. A null value fails the `is int?` test, because `is` is false for null. So nulls, doubles and ulongs all fall through. I'll add "DOUBLE" and "ULONG" tags on both sides using BinaryWriter.Write and ReadDouble/ReadUInt64. For null I'll route it into the existing "INT?" branch. Casting null to int? gives a null value, which the branch already encodes as absent, so it comes back as null. That reuses the existing format and needs no new null tag. Old files stay readable because no existing tag changes.

Separately, the RateReminderLaunchDate getter calls DateTime.TryParse with the current culture. I'll parse with InvariantCulture instead. It still needs a look at where that string is written, to make sure it is formatted invariantly too. Tests should round-trip a double, a ulong at its maximum, and a null value, and should parse the date under a non-English culture.